The PostgreSQL bulk provider still uses the old, misleading member names. It refers to a "custom" destination table name, to the context's primary keys and plain columns, to a minimum record count on the operation, and to a bulk-insert-commands reader. Other providers are being moved to names that say what the values are: the destination table, the primary-key mappings, the staging columns, and the temporary-table threshold. PostgreSQL needs to match them so it builds and behaves like the others. Batch sizing, metadata lookup and cache keys must not change.

Today this provider reads the target table from `Operation.Context.CustomDestinationTableName` in both `GetInformationTable` and `GetTableName`. `Prepare` divides 2090 by either `PrimaryKeys.Count` (for Delete) or `Columns.Count`. The result can only lower `Operation.MinRecordCount` through `Math.Min`. The `Reader` field is typed `ShareProviderGetBulkInsertCommands`. Those names do not describe what they hold, and the other providers are being moved off them. The Oracle-style provider is also being moved to `DestinationTableName`, `PrimaryKeyMappings`, `StagingColumns` and `TemporaryTableMinRecord`. The SQL Server metadata code stops storing trigger flags in fields called `IsIdentity`, `IsComputed` and `IsNullable`.

I am renaming rather than adding aliases that forward to the old members. Aliases would leave two names for one value, and the mislabelling is exactly what caused the confusion. The arithmetic stays as it is: 2090 divided by the count, then `Math.Min`, which never raises a smaller value the caller has set. The edge cases are unchanged too. A very wide table still gives a cap of 0. A zero column count would still fail on the division. The rename fixes neither, and I am not changing that here. `BuildCacheKey` now gets the destination table name, so cache keys should come out the same as long as the new property holds the same value. That needs checking where the context is filled in. `Reader` becomes a `DefaultExecutor`, and its call sites still need a look.

A test should check that a Delete sizes by primary-key mapping count and other actions by staging column count. It should also check that `TemporaryTableMinRecord` ends up as the smaller of the configured value and 2090 divided by that count, and that the table name and cache key match what they were before.